The member form's filter controls carry unreadable generated names such as Ta6wzrJGWW and AvKwifI2GE. That makes the filter-reset and validation code hard to follow and easy to break. The member-number checkbox and text box, the "only own" checkbox, the supervisor combo, and the blocked and dropped-out checkboxes should get descriptive names, and so should the member-query string and the member data table. Every place that uses them should stay consistent across the form's partial files. Behaviour must not change. Only readability and maintainability improve.

Right now PruefeMitgliedsnummerFilter checks Ta6wzrJGWW.Checked against an empty AvKwifI2GE.Text. It warns and puts focus back on that box. The reset routine clears ncswv7VTQP, wGrwS7hVKY and lJmwqQ3g1W and sets Ds9voW3GmA.SelectedValue to 3. In the other partial files these names are clearly the member-number checkbox and text box, the own-members box gated by role 120, the blocked box gated by roles 235/237, the dropped-out box that filters on ENTFALLGRUND, and the supervisor combo feeding MNR_K1. So I rename them to chkMitgliedsNr, txtMitgliedsNr, chkNurEigene, chkGesperrt, chkEntfall and cboBetreuer. The query field becomes mitgliederAbfrage and the table field becomes dtMitglieder.

I limit the renames to these names instead of tackling every odd name in the form. For these controls the purpose is clear from how they are used. Other names like T63wJylkrc or L86waGEEsH I leave alone until their meaning is settled. A wrong name would be worse than an opaque one.

Every reference has to move together. That covers the visibility setup, ErweiterteSuchen, the query builder including the casts to CheckBox, the doc comment that mentions the query field, and probably the designer file where the controls are declared and the event handlers are wired. The whole thing must still compile. A check should confirm that behaviour is identical. The empty member number with the box ticked should still be rejected. Reset should still put the supervisor selection back to 3. The role-gated visibility and SQL fragments should produce the same text as before.